For authenticated users, the host application cannot see or adjust the granted roles before the principal is built. Anonymous sessions already allow this. A login dialog should be able to let the user pick among several roles when the application's role selection mode asks for it.

After the granted roles are collected, this method calls PrincipalHelper.MarkActiveForRoles with the application, the groups and grRoles to get authStatus, then goes straight on to build the principal. The host gets no chance to step in. The comment I'm writing points to anonymous sessions as the model, so I'll reuse the same hook: build a VGPermissionsLoadingEventArgs from the identity, the role array, the status and userName, then raise Runtime.OnPermissionsLoading. Reusing it, rather than adding a second event, keeps one place for hosts to subscribe.

After the event fires, I take the status and roles back from the args. There is one edge case. If the helper did not reach Success but the handler reports Success, the user has presumably chosen roles in a dialog, so every returned role has to be marked IsActive. A test should cover three cases: no handler leaves status and roles unchanged; a handler that turns a non-success into Success activates the returned roles; a handler that narrows the role list is what flows into the principal.